The maintenance-progress response parser takes the progress percentage, which arrives as a single byte, and forces it through an explicit int conversion when storing it. It should store the byte value directly so that parsing stays consistent with how the data model holds the progress value.

Right now ParseResponse reads the result code from bData[ResponseOffset.Result] and then the progress from bData[ResponseOffset.Data], explicitly casting that byte to int before storing it in data.MaintenanceProgress. The device sends the progress as one byte. A byte widens implicitly to int, so the cast adds nothing today. If the property's type is being narrowed elsewhere, probably to byte, the int cast would stop the assignment from compiling. Dropping the cast works in both cases, because the byte converts implicitly to int and assigns directly to byte.

The two log lines format the result code and the progress percentage through string.Format and need no change. I still need to check the declaration of MaintenanceProgress and any consumers that do arithmetic on it or compare it to int constants. A test should feed a response buffer with a known byte at the data offset, including 0 and a value such as 100, and check that MaintenanceProgress equals it and that the method returns ESUCCESS.